The UI tests put parts into the selection by writing straight into the robot manager's part selection, sometimes followed by a manual step. This skips the path a player's selection takes, so the tests can pass even when selecting in the real build screen is broken. The tests should select parts the way a player would, and should still check that the paint panel, materials panel, tips and trash button act on that selection.

Today the paint theme tests call RobotManager.I.partSelection.Set(plate) or Set(block) before pressing ApplyThemeToSelection. Other test files do the same, one with StandIn.Step() right after to let the UI catch up. That changes the selection state directly and skips whatever normally drives it. I'll add a BuildRun.Select helper next to BuildRun.Place and BuildRun.Click and use it everywhere. It probably steps the frame itself, since the tips test stops needing its own StandIn.Step(). I'd rather have one shared helper than keep calling Set at each call site: the tests then depend on the player-facing path, and any frame stepping lives in one place.

The materials test needs care. It turns on the paint tool with Alpha7 and only then sets the selection. Selecting through the player path while the paint tool is active probably doesn't work, because selecting likely belongs to the grab tool. So I'll select the block first, then switch to the paint tool. I'll add Assert.True(block.isSelected) to pin down that the selection survives the tool change, and update the comment to match the new order. The rest of the test stays the same. SelectPartsWithMaterial still has to switch back to GrabTool and leave partSelection.objects empty, because no part carries the heavy material.